The code that builds the elliptical orbit for a mission's transfer object converts the pericenter from AU to kilometres with a hard-coded literal and an explanatory comment. It should use the project's shared AU value, so the conversion stays consistent with the rest of the code.

Right now the pericenter is multiplied by the literal 149597870.7, and a comment explains that this converts AU to kilometres. The result goes into the EllipticalOrbit, then into BodyMath with ecliptic frames, then into the SolarOrbit. A duplicated magic number like this can drift from the project's own definition, or be mistyped in one place. The project already has AstroConstants.AU, so I use that and drop the comment, since the name says what the number is. I am not adding a new local constant, because that would repeat the same duplication.

The one real risk is units. I still need to check that AstroConstants.AU is in kilometres and equals 149597870.7, not metres or a rounded value. Otherwise every orbit built here would be scaled wrongly. No other code should need to change. A test should build a transfer orbit from known elements and check that the pericenter distance in kilometres matches the value from before.